A section diagram that is painted before it has been given a model crashes with a null reference instead of drawing. It should paint without error, showing the "No cross-section defined." hint. This matters because designers and early layout passes can paint the control before any data is attached.

Today the paint path reads mainData.Settings.SectionSettings in two places without checking mainData first. The first is the check that decides whether to draw the "No cross-section defined." hint: it looks at ElementSegments and then compares SectionFromPosition with SectionToPosition. The second is the condition for drawing the scale bar: it reads SectionShowScale, checks that DrawingSize.Height is over 20 and DrawingSize.Width is over 10, that ElementSegments is set, and that the from and to positions differ. When no model has been assigned, mainData is null and the paint throws.

I want a null mainData to count as "nothing to show". I can add that test to the hint condition, next to the ElementSegments null check, so the hint appears. I also put a mainData null guard at the front of the scale condition, because that code is reached separately and would throw on its own. A null ElementSegments alone probably does not explain the crash, since the hint condition already handles it. The test should create a SectionControl with only a size set and call DrawToBitmap, and the paint must not throw.